The courier documents view currently refers to every ribbon caption and every ribbon icon through a single flat `Resources` class. Text and images are now kept in separate resource sets, one for captions and one for icons. This view has to point at the right set for each value. Otherwise the button labels and images for add, edit, merge, import, printing and the other commands can no longer be found, and the main-view entry icon breaks too. Every command should keep its current wording and picture, and nothing visible to users should change.

Right now every ribbon attribute in this view passes two `nameof(Resources.X)` arguments: a caption key and an icon key. The `MainView` attribute passes one icon key, `Plane16`. Several commands pass the same identifier for both roles: `Add`, `Edit`, `Remove` and `TrackParcel`. Because there is only one flat `Resources` class, those pairs must each point at a single member. The code gives no sign that a name ever meant a caption in one place and an icon in another.

The need comes from the resources being split into two nested groups, `Resources.Captions` and `Resources.Icons`. Once that happens, `Resources.Add` and the others no longer exist at the top level, so every `nameof` here stops compiling. The fix is mechanical but has to be done carefully. The first string argument of `RibbonCommand` and `RibbonSubcommand` should go to `Captions`, and the image argument should go to `Icons`. For `MainView` the single resource argument is `Plane16`, which is an icon. For the paired cases like `Add`/`Add`, the caption now comes from `Captions.Add` and the image from `Icons.Add`. Those are probably two distinct entries that happen to share a name, which the split now allows.

One subtle point: `nameof` yields only the last identifier. `nameof(Resources.Captions.Add)` is still the string "Add", exactly as before. So the values reaching the attributes do not change at all. What changes is only which members the compiler checks. That means the code that consumes these attributes must already look captions up in the caption set and images in the icon set. That lookup lives elsewhere and still needs a look to confirm it resolves against the new groups rather than the old flat class. If it still searches one combined resource manager, duplicate keys like `Add` could resolve to the wrong kind of object.

I could have replaced the `nameof` expressions with string literals to avoid touching the resource layout. That throws away compile-time checking, which is exactly what catches a renamed or missing resource. I could also have added top-level aliases on `Resources` that forward to the groups. That keeps this file untouched but leaves the ambiguity the split is meant to remove. Qualifying each reference keeps the intent explicit at the call site.

Other files need adjusting alongside this one. In places that write `Common.EntityDto`, `Common.Settings.LocalSettings`, or `using Common.Helpers` inside the `ZalmeMex.Views` namespaces, the short `Common` form should become fully qualified `ZalmeMex.Common`. That is probably because a new nested name now makes the relative `Common` ambiguous or wrong from inside the views. This file's own usings should be checked for the same problem. Every other view with ribbon attributes will need the same captions/icons treatment. Nothing in this view's command bodies, rights, `WmsAction` values or the `Shortcut.F6` binding on the merge-without-confirmation subcommand changes.

For testing, a reflection-based check is the most useful. Enumerate every `RibbonCommand`, `RibbonSubcommand` and `MainView` attribute in the assembly. Assert that each caption key resolves to a non-empty string in the caption set and that each icon key resolves to an image in the icon set. That pins down the role assignment for the shared names `Add`, `Edit`, `Remove` and `TrackParcel` in particular. A quick visual pass over the courier ribbon and its print group would confirm that labels and images look unchanged.